When a user changes the diagnosis on a loaded record and then declines removing the now-mismatched clarification, the form should restore the diagnosis the record was loaded with. Today, if this happens on the first edit, the diagnosis is cleared instead. That silently loses the user's data.

When the user declines the removal prompt, the handler restores VimisInnerDiagnosis.EhrRusMkb308 from prevEhrRusMkb308 and calls EhrRusMkb308MKB3CodeLinkBox.RefreshData(). The comment there admits that prevEhrRusMkb308 stays null until the first edit. So refusing on the very first change writes null back and wipes the diagnosis that came with the record. The fix is to seed prevEhrRusMkb308 with the loaded value. The firstRefresh block, which runs RefreshControls() once and then clears the flag, is the natural place, because the entity is populated by then.

I could instead check for null in the refusal branch and skip the restore. That would leave the newly chosen, wrong diagnosis attached, which is exactly what the restore exists to prevent. I also need to update the comment. A test should load a record that has a diagnosis, change it, decline the removal, and confirm the original diagnosis comes back. A record with no diagnosis should still restore to null.